Several identifiers across the networked game scripts carry typos or inconsistent casing, which makes them hard to find and read. In the mob controller, the client RPC that pushes the mob's AI state breaks the project's RpcUpdate… naming convention. It should follow that convention without changing behaviour.

MobController pushes the AI state to clients through a ClientRpc named RpcupdateMobState, with a lowercase "u". The other RPCs next to it are named RpcUpdateMobHp and RpcUpdateMobIsMoving. It is called in two places. One is during setup, right after it fetches MobAiController. The other is in the per-frame branch that refreshes currentMobState. On clients, the body only assigns currentMobState when the instance is not the server. The fix is a plain rename of the method and both call sites. I am not adding a wrapper or alias, since keeping the old name would just preserve the inconsistency.

Because it is a UNet ClientRpc, the method name probably feeds the RPC registration. Server and clients therefore have to run builds that agree on the new name. I still need to search the project for any other reference to the old spelling, including string-based lookups. The same cleanup touches PlayerManager's SyncVar hook strings, so I will check that each hook string matches its renamed method exactly. A test should confirm that a non-server client still receives state changes, and that currentMobState matches the server after the mob switches state.